The programming assistant leaves some things in the wrong state. Ending a programming session marks the active document's new variables as non-global, when they should be global again. The IO configuration dialogs stay alive after the assistant is closed. The drive panel for drive type 4 also lacks its output configuration button and labels the input button wrongly. All three should be fixed so the assistant behaves consistently across sessions and drive types.

When the End Programming button is clicked, the code sends "pg" with "End of Program" and resets gbGlobal.Text to "Global". It clears bPgmming(iActiveDoc), but it also sets bGlobal(iActiveDoc) to False. That contradicts the label just restored. Once a session is over, new variables should be global again, so the flag must become True. The comment above that code needs to say the same. It is still only the active document that is touched.

The teardown routine disposes the assistant's dialogs one by one. frmConfigIO, frmSet_MDI_MAI_Outputs, frmAttenOut and frmGlobalMDIIOSettings are not in that list. Switching drive type or hiding the panel can therefore leave them stale, so I'll dispose them there too. In the layout case for type 4, I'll set btnConfigInputs.Text to "Config. Input" and make btnConfigOutputs visible, next to the attenuation and power-loss buttons.

A test should pin down three things. After ending programming, bGlobal for the active document is True. The type-4 panel shows the outputs button. Switching to another drive type closes those forms.